The loop that walks this calendar's periods and checks each one against skip date ranges and finer or coarser calendars is hard to follow. A variable called `days` actually holds the start time of the current period, `time1` holds the start of the next period, and the counter is `item1`. Readers have to lean on a comment to work out the half-open span being tested. The loop's names should say what each value means, with no change in behaviour.

Right now the loop reads the time from genesis at `m_startIndexReal` into `time1`. On each pass it copies that into `days`, then sets `time1` to the time for `startReal + 1`. `days` is what gets checked against `skipDateRanges` with `Contains` and against each calendar range with `ContainsMaximumExclusive`. When this calendar's `Frequency` is lower than the other calendar's, the pair (`days`, `time1`) goes to `GetIndexInTimeSpan`. Otherwise `days` goes to `IsTimeSkipped`. The name `days` suggests a count of days, not a moment in time, and `time1` says nothing about being the next boundary. That is why a comment has to explain the half-open span.

I'll rename `days` to `periodStart`, `time1` to `nextPeriodStart` and `item1` to `i`. Then the span [periodStart, nextPeriodStart) explains itself and the comment can be shorter. I'm keeping the carried-forward variable pattern instead of computing both bounds fresh each time. That keeps the number of `GetTimeFromGenesis` calls and the order of evaluation exactly as they are, so the rename can't change behaviour. Every use inside the loop has to switch to the new names: the skip-range check, the range containment check, the `GetIndexInTimeSpan` call and the `IsTimeSkipped` call. Nothing outside this method should be affected, because these are locals.

Since this is meant to be behaviour-neutral, the current tests for merging calendars should pass unchanged. It's worth making sure there is coverage for both branches. One is the coarser-calendar case, where a period is kept only if the finer calendar has an observation within the span. The other is the same-or-finer case that uses `IsTimeSkipped`, under both merge modes.